When an effect's rotation is not meant to follow its parent, it should keep the world rotation it had at start. Today, an effect under a parent that was turned before it started loses that turn once the parent rotates back.

In zenderiaFX, m_init_rot is captured from _transform.rotation only when m_extend_rot is true. That condition looks inverted. The stored initial rotation is what a non-following effect should hold on to, so it has to be recorded when m_extend_rot is false. As it stands, a non-following effect probably holds an unset or identity rotation and drops whatever turn its parent had at start. I still need to check where m_init_rot is read to confirm it is only used in the non-following case. If so, negating the condition is enough, and there is no need for a new field or flag.

The test should cover the edge case directly. I set ms_extend_rot to false and ms_extend_scale to true. A parent turned by turn gets an effect child with identity local rotation. After one step I reset the parent to identity and step again. The child's forward should still equal turn applied to (0,0,1).